On the contact sharing page, accepting, rejecting, resending, deleting, editing or updating a request fails once request ids grow beyond the small-integer range, and the link buttons stop working for those requests. Sending a new request also crashes with an unhandled conversion error when the requested user's id is empty or not a number, which happens when the user clicks send before the login id has been validated. All request and user ids should be handled across the full integer range. When no valid target user is set, the user should get a clear message asking them to validate the login id, not an error page.

Every link-button handler on this page (lnkAccept_Click, lnkReject_Click, lnkResend_Click, lnkDelete_Click, lnkEdit_Click) reads the RequestId attribute with Convert.ToInt16 and then stores it in an int. BttnSend_Click does the same with HdnRequestId.Value on the update path and with HdnRequestedUserId.Value on the insert path. Int16 tops out at 32767. Once a request id or user id passes that, the conversion throws an OverflowException even though the target variable and the methods it feeds (ShareContacts, RejectRequest, EditRequest, DeleteRequest, UpdateRequest, InsertContactSharingRequest) all take int. The narrowing serves no purpose, so I'll switch every one of these calls to Convert.ToInt32. That matches the declared type and removes the ceiling.

The insert path in BttnSend_Click has a second problem. HdnRequestedUserId is a hidden field that is probably only filled after the login id is validated. If it is empty, Convert.ToInt16 on an empty string throws a FormatException and the postback fails. Swapping to Convert.ToInt32 alone would not fix that. I could wrap the call in a try/catch, but int.TryParse states the intent directly and avoids exception-driven control flow. If the parse fails, I call the page's existing WriteError with "Please validate the login id before sending the request." and return before calling the web service. WriteError is already how the page reports service errors, so the user sees the message the same way.

I'm deliberately leaving the update path and the link handlers on Convert.ToInt32 rather than TryParse. Their ids come from server-set attributes and from the edit flow, so they should always be numeric. A failure there points to a real bug, and I'd rather it surface than be hidden. The update branch also only runs when HdnUpdateFlag is "True", which the edit flow presumably sets together with HdnRequestId. Nothing outside the page needs to change, since every callee already accepts int.

For tests, I want request ids and user ids above 32767 to pass through accept, reject, resend, delete, edit and update without an exception. On send, an empty or non-numeric HdnRequestedUserId should produce the validation message and must not call InsertContactSharingRequest. A valid numeric id should still call it, and a response other than "OK" should still be reported through WriteError, while "OK" leads on to CancelRequest.